The headless scene setup takes the first mission into the tower-defence battle, but the battle's opening hand does not come up the way the game deals it. The prop table lists only the first team's cards, not the props the battle code compares cards against by kind. The building prefabs have no deck count and no price. The encounter may deal public cards on top of the team's. The build panel has a single card button with no rarity frames. I want the first encounter to deal just the team's cards into a full three-card hand, with no errors logged, so the battle tests run against a realistic opening.

Right now the setup fills `LubanPropAsset` with one row per entry in `FirstTeamCards`. Each row gets a key taken from the id name and level 1, and nothing else. Each building prefab gets a `Building` component whose id is set and nothing more. The tower-defence scene manager is configured with an overridden initial card, `randomCard` set to none, and the home land. The build panel holds exactly one `BuildBtn`, on the assumption that the panel clones it. Its `space` child is a bare object, and its `optImgList` is empty.

The hand dealing probably touches more of this data than the setup gives it. The battle code seems to test cards against specific props by kind: the assembly units (dodo rider, quartermaster, mercenary, hawk, ninja), the trap clip, the net, the tower mine and the landmine. A lookup on a row that doesn't exist, or isn't marked `kindable`, is likely to fail. Deck building probably reads `maxNum` to decide how many copies of a card go in. Card buttons probably read the price from `contains` as a coin amount. The button probably picks its frame from `optImgList` by rarity and expects an `Image` on `space`. Any of these gaps would show up as errors during the first battle's startup.

I'd rather describe the data the game expects than patch the battle code around missing fields. I'll add the checked-against props to the same table, so every row, team card or not, is `kindable` and looked up the same way. Each building gets `maxNum` of 3 and a price of 5 `misc_coin`. Those are arbitrary but plausible, and they're named in comments so a later reader knows what they stand for. I'll set `InitPublicCardNum` to 0 so the first encounter deals only the team's cards. That keeps the hand predictable for tests instead of mixing in whatever public pool the scene might otherwise draw from.

For the HUD, three cards are dealt, so I'll build three `BuildBtn` children under the layout group rather than one. I'm not going to depend on whatever instantiation path the panel might use; a fixed set that matches the hand size avoids it. Each button gets one placeholder sprite per name in `ERarity`, registered under a `card_` name. Indexing by rarity then lands on a real sprite whatever the enum's order. The `space` child gets an `Image` because the button probably writes to it. The other parts stay plain objects.

There are two related tidy-ups. The boot test has a temporary line that inserts a DEBUG string at the front of `errors`. That line makes the no-errors assertion fail on its own, so it has to go once the battle comes up cleanly. The battle fixture's `LocalPlayer` also needs to reset more SDK state: the service, the server URL environment variable, the cached player, data, debug client and mail, the saved request queue, and the sync processor. Otherwise an earlier test can leave a server path wired up and change how this battle reports. I should still check that every field named there exists as a static that reflection can reach with public and non-public flags combined.

The boot test should pin down that choosing the first mission reaches `BattleReady` with an empty error list, that the active scene is `sea_td`, and that the manager is a `SceneManagerTowerDefense`. It would be worth also asserting that the build panel shows three cards carrying the team's ids, so that a regression in dealing or in the button count shows up directly rather than only as a logged error.